When an item is entered through the regular path, combine_sta 6 items still raise the stock warning. The larger-unit path already skips them, so the two entry routes disagree. Also, an item number or unit barcode that contains an apostrophe breaks the lookup on the import sheet and the item list, so the item cannot be found or merged. Both cases should work the same way as any other item.

In this entry path the stock warning is skipped only when `combine_sta` is 1, meaning a bundle. The comment next to it says the larger-unit path below also skips `combine_sta` 6, so a 6 item warns or does not warn depending on which route it takes. I will widen the condition so 6 items skip the warning here too, and correct the comment. I'm writing the check against the string "6" and keeping the existing `TryInt() != 1` for bundles. The larger-unit path probably compares it the same way, but I still need to check that so both paths accept the same values.

The second problem is in building the filter for `DataTable.Select`. `itemNo` goes straight into `item_no='{0}' OR item_unitcode='{0}'`, so a code with a single quote ends the string literal early. Then `Select` either throws or matches the wrong rows. This happens in two places: the `_DtImprot` lookup that adds to the quantity of an existing import line, and the `av` lookup ordered by `code_order`. Doubling the quote is the escape that `Select` expressions use. It is the smallest fix and needs no new helper. Tests should check that a code like O'Neil matches its own row in both lookups and that a repeated import adds to the existing quantity. For stock, a 6 item short on stock should give no warning here, bundles should still skip, and ordinary items should still warn.